Column headers in the grid do nothing when clicked or dragged. A left click on a column header should sort by that column, as the band's HeaderClickAction setting says. Dragging a header's right edge should resize the column. Without these, users cannot sort or resize columns by mouse, which is basic grid behaviour.

Today this header element only resolves its appearance from its Header and positions its children. It handles no mouse input and is not adjustable, so clicks and edge drags on a column header are ignored. The base class HeaderUIElementBase is gaining a left-press path in OnMouseDown that calls a virtual OnClick, and it draws the inset border while the element has capture. I put sorting in OnMouseUp rather than in that OnClick hook, so the sort fires on release after the pressed look, and only for a left button. I probably also want to check that this does not clash with the base's OnMouseDown return. Sorting goes through Column.ClickSortIndicator, which I expect applies the HeaderClickAction rules. Row selectors also use this header base, so I guard on Header being a ColumnHeader.

For resizing, Adjustable is true only for column headers. GetAdjustmentRange sets maxDeltaLeft to 1 minus the column width, so the column never shrinks below one pixel. maxDeltaRight is bounded by the control's width. ApplyAdjustment adds delta.X to Column.Width and dirties the layout's grid element so it re-lays out. Tests should pin down that a left click sorts, that a right click does nothing, and that a drag to the far left leaves a width of 1.